The property editor no longer builds against the current extension methods. The possible-owners lookup and the data-property read are called in ways their current signatures don't accept. The editor should compile again and keep the same behaviour: filtering the clip selection by possible owner schemas, and pre-reading properties without the configuration cache.

Right now the editor declares `owners` as null and passes it by `ref` to `CustomizationExtend.TryGetPossibleOwners`. When that returns true, it uses the list as `viewModel.FilterSchemaIds`. The lookup probably takes an `out` parameter now, so the `ref` call is rejected. I'll switch to `out owners`. Keeping the existing `List<string> owners = null;` declaration is redundant but harmless, and it leaves the variable in scope the way it is today. I'm not rewriting it as an inline `out var`.

Later, the loop over `v2` (which includes "lower") calls `TryGetDataProperty` with the named argument `includeConfigurationCache: false`. That parameter name probably no longer matches. Passing `false` by position avoids depending on the name. Before doing that, I still need to confirm that the fourth parameter is still the configuration-cache flag, so the meaning stays the same. I also need to check other callers of both methods for the same break. A test should pin two things. First, `FilterSchemaIds` is filled when owners are found. Second, the pre-read loop still asks for each property without going through the cache.